Tidy up the interactive loop in the Core namespace. It uses a loop flag that is never changed, and the line-trimming block computes the same line count twice under two names. The aim is a clearer loop that behaves exactly as it does today.

The main loop is guarded by a local `synchronous` that is set to true and, as far as I can tell, never changes. That makes it an infinite loop written in a way that suggests a stop condition. I still need to check the rest of the method to confirm nothing assigns it. If nothing does, `while (true)` states the intent honestly. Any exit then depends on whatever return or break already exists inside the body, and that should stay as it is.

Further down, after the builder's contents are split on "\n", `count_1` is set to `split.Length - 1` and compared with 6. Inside the branch, `count` is computed again from the same value. I'll compute `count` once before the `if` and reuse it for `memory_array` and `Array.Copy`. The behaviour is the same: the trimming happens only when the count is exactly 6, and the last piece is dropped. A test should check that feeding lines until that point still keeps the newest lines and drops the oldest.